When a text value goes into a field whose type is one of the framework's XAML or HTML string types, the model does not turn it into that type. The value then stays a plain string, or the conversion fails. Text given for such fields should become a proper value of the field's type, just as numbers and plain text are already converted, so these fields can be set and saved from text.

Coerce gets a value into the type of the RSMetaField. It returns the value as is when it already fits. It converts to string with the invariant culture. Anything IConvertible goes through Convert.ChangeType. RSXAMLString and RSHTMLString are wrapper types with a Value property. A string handed in for one of them reaches ChangeType, which probably throws because the wrappers are not IConvertible targets. So the new case is wrapping text.

I will add two checks right after the string case. Each builds the wrapper with Value set to the invariant-culture string of the input. They must sit before the IConvertible branch, or ChangeType would catch the text first. A value that is already the wrapper type still returns early through the earlier check, and null keeps its existing default handling. Numbers given for these fields also get wrapped as their text, which seems reasonable. The summary comment should mention the XAML and HTML case. A test should set such a field from a plain string and check that the stored value is the wrapper with the same text.